Entering bad text in the command panel crashes or sends the wrong bytes. An MCD or SCD that is not a number from 0 to 255, or non-numeric write data, throws instead of telling the user. Writing a "String" of up to four characters sends number bytes instead of the text. "Date" and "Time" writes, typed as shown in their tooltips (03/10/4/2018, 08:30:00), cannot be sent at all. Bad input should stop the running command with a clear message and leave START usable. Strings should go out as their characters, and dates and times as one byte per field.

Today the read path puts `txbMcd.Text` and `txbScd.Text` straight into `System.Convert.ToByte`, which throws on anything that is not a number from 0 to 255. The write path does the same for MCD and SCD. It also sends every type except "String" through `System.Int64.Parse(txbData.Text)`, which throws on empty or non-numeric text, and so on any date or time typed with slashes or colons. None of these failures stops the multi-command run. They end as an unhandled exception and not as a message.

The string problem is one of order. The data bytes are packed by testing `dataToSend[3]` against widths, starting with 0x06 and going down to 0x03. The `cmbType.Text == "String"` branch comes last. The string length feeds the length byte, so a short string's length byte probably equals one of the numeric widths. A four-character string matches the 0x06 branch, and `data` gets packed in place of the text. I will move the string test to the front of that chain. Any length then copies the characters, still truncated to their low byte as the existing comment notes. There is also an old comment saying the combo holds "STRING" while the code compares against "String". I need to check what `radFirstWrite_CheckedChanged` actually puts in `cmbType`, because the comparisons against "String", "Date" and "Time" must match those entries exactly.

For "Date" and "Time", I keep them out of the numeric parse and give them their own branch. The text splits on '/' for a date and ':' for a time, and each field is parsed as `UInt16`. A date must have four fields and a time three. Each field goes in as one byte of `data`, shifted in from the right, and taken modulo 100, so 2018 becomes 18, the same form the inverter info page reads back. The length byte is set to the field count plus two. The existing width branches then pack `data` most significant first. The time case gives a length byte of 5, so I must confirm the packing chain has a branch for that width. The field count is checked inside the loop, but `Split` always returns at least one element, so a wrong count still gets caught on the first pass.

For validation I use `TryParse` rather than wrapping the conversions in try/catch. That way each failure can call `mg_MultiCmdStop()`, show a specific message box and return before the MCD and SCD bytes are set. The MCD/SCD check goes in both the read and write paths with the same "within range(0,255)" text. Numeric data gets "Please input a number". Date and time get a message showing the expected form. The later `Convert.ToByte` calls stay as they are, since they can no longer throw once the check has passed.

Only the order of the checks changes. The high-bit handling of SCD, the numeric width packing and the CRC placement after the data are untouched. Since a date or time now sets its own length byte, I need to make sure nothing before that branch depends on a numeric length for these types.

The tests should pin down the following. An MCD of "5x" gives the range message, and the button returns to START. Data "abc" on a numeric type gives "Please input a number". A four-character string "AB12" written to SCD 9 arrives on the device as that text. A date of 03/10/4/2018 written to SCD 32 arrives as 0x030A0412. A follow-up valid write should still go through after a refused one.